The layout validation needs to see how many searches have claimed an edge for a new vertex, and today the edge has no place to keep that count. Code also has no simple way to get a free, unconnected edge between two coordinate points. Both are wanted without changing what gets saved.

Edge today holds Begin, End and calibrated data, and its only parameterless constructor leaves everything empty. The validation runs several searches that may each claim the same edge to put a new vertex on it. They need a shared tally on the edge itself, and they will bump it with Interlocked. So a plain public int field, DividentCount, fits better than a property, because Interlocked.Increment needs a ref to a field. The count is runtime state only, so it must stay out of the serialization methods. I still need to check that nothing there picks up public fields on its own.

For the helper, a static CreateEdge(double[] begin, double[] end) builds two new Vertex objects and uses the existing Edge(Vertex, Vertex) constructor. It clones the arrays so the caller's arrays are not shared with the vertices. The vertices are not added to each other's Connections and are not hooked to the edge, unlike the pattern used when building sections, so callers must not treat the edge as wired into a graph. A test should check that the coordinates are copies, that the connections are empty, and that DividentCount starts at zero and does not survive a save and load.